Two people can load the same chat, both change it, and both save it. The second save silently overwrites the first. We need a save based on a stale read to be refused with a clear "changed by someone else, reload and try again" message. The first writer's messages must stay intact, and the refused save must not leave events behind.

In the repository query tests, a chat can be read twice through IChatRepository.GetByIdAsync, and each copy can be changed with AddMessage. ConcurrencySafeUpdateAsync takes the aggregate and the version it was read at. What that update does when the stored version has already moved on needs checking. If it doesn't compare versions, or compares them after the write, the last writer wins and the first message is lost. The refusal should come back as the DevKit DomainException with a user-facing message. A store-level concurrency exception would leak to callers, and this domain exception stays in the domain's vocabulary.

The test should show that a freshly loaded chat carries no domain events. It should load two copies of the same chat, save the first with its read Version, then try to save the second with its stale Version. The test should pin the exact exception type and message text. Reloading must show only "one" among the messages, which proves the refused save did not write its message. Events raised by the refused save must probably also not be stored or dispatched. That needs a look at where events are persisted relative to the version check.